Asking a coal face's sensor info for its "other" sensors (Other_Sensor), or a digging face's sensor info for its "Other" sensors, gives back the type name of a key collection, not the bound sensor codes. Callers that show or use these codes get nonsense. Both lookups should return the codes of every extra sensor bound to the face, joined with commas in one string. The existing test for per-role sensor lookup should cover this.

Right now both GetSensorCodeByType implementations handle the "other" case by calling ToString on the Keys collection of the dictionary: m_OtherSensor on the coal face side and m_OtherSensorList on the digging face side. That gives the collection's type name, whatever sensors are stored. The comments next to those lines already admit it. Every other role returns a single key, or an empty string when nothing is bound, so the "other" role is the only one that can hold several codes and is the only one that is broken.

The fix in both classes is string.Join with "," over the keys. A comma-joined string keeps the string return type that every other case uses, so callers need no change. A face with no other sensors gets an empty string, which matches the empty result for unbound roles. The order follows the dictionary's key order, so the test expects insertion order. That probably holds for the small sets used here, but I should not rely on it much further.

In the test I add extra rows to WFP_WorkFaceSensor: C1 gets two sensors of type 11 (001A21, 001A22) and J1 gets one of type 6 (002A31). Then I assert "001A21,001A22" for the coal face's Other_Sensor and "002A31" for the digging face's Other. This checks both the join with more than one code and the single-code case, where there must be no trailing separator. It also assumes types 11 and 6 map to the "other" buckets, which I should check against how the loaders sort sensor types.